Issue 59 asks that the remarks typed with a test request come back in their box when the patient is opened again. Today the request itself is saved, but a doctor reopening the patient cannot see those remarks, so they cannot check what was noted. This needs a regression test that pins down the round-trip.

The change is only a test, so I want it to drive the real form the way a user would. The existing helpers already support this. PatientSearchTests.register creates a patient and collects message boxes, doctor creates a doctor, and withPatient opens the form for that patient and doctor. I fill txtRequest4 with a test name and txtRemarks4 with a remark. Then I invoke btnAddRequest4_Click through call with the btnRequest4 button as sender, which mirrors the real click rather than writing rows by hand.

The first assertion checks that the boxes list contains "1 Request[s] Generated/Modified..". That proves the save actually happened, so a failure later cannot be blamed on a save that never ran. The second step reopens the same patient with the same doctor. It asserts that txtRemarks4 reads "FASTING SAMPLE", which is the behaviour the issue wants. Names carry a ticks suffix so repeated runs don't collide. I also check start.startResult first, like the sibling tests do.